In the range-token parsing loop, the range bounds are named `first` and `last`, but the comment describing the range calls them start and end. The names should match the comment so readers do not have to map one vocabulary onto the other. Parsing behaviour must stay exactly as it is.

Inside the token loop, each range token is split on '-' and '/'. The first two parts are parsed with int.TryParse into `first` and `last`, and an optional third part into `step`. If the lower bound is non-negative and below the upper bound, the loop sets every step-th bit from the lower to the upper bound inclusive. Day-of-week values wrap through `i % 7`. The comment above that check already talks about "start < end", so the variable names and the prose disagree. I want them to agree.

I'm renaming the two locals to `start` and `end` rather than rewording the comment. "Start" and "end" are also the words the comment uses for the inclusive range. The variables are declared at the top of the foreach body and used only in this branch, but I'll check the rest of that body for any other use before renaming. This is a pure rename, so every mask should come out the same. A regression test over tokens like "1-5" (0x3E), a stepped range, and a day-of-week range ending at 7 should give identical results before and after.